The chat tests cover only one path out of a tapped line in the world room: muting its sender. Nothing checks the context menu's details button, which should close the chat and open the other player's card with his name and his place in his league. That card is loaded by name and needs the league lookup, so a fault there would go unnoticed today. I want a test where another player writes in the room and the player taps the line and then details. The test should check the card and that the chat has closed.

Right now the only test in this area, the one for muting, does all of its setup inline. It enters the village as Olafson and waits for the screen to clear. It taps ArrowButton to open the chat, then reads the private `CC` field of the chat panel and the `globalJid` field of the `ChatClient` to learn the world room. A separate ZenbeRio XMPP client joins that room anonymously as Sigrid, and the test waits up to 10000 ms for her presence. It then sends "skål" up to four times until a `WorldOutput` SpriteText shows it. The resend is there because the game's XMPP client may hold the last stanza until more data comes. After all that it taps the scroll list and mutes.

The new test needs exactly the same opening, so copying it would put the same fragile block in two places. I'll lift it into a helper that takes the server, does the whole setup and returns the player, and the mute test will call that. The try/finally that closes Sigrid's client goes into the helper too. That means she leaves the room before the caller taps the line. This already holds for the mute test, because it taps after the finally, so nothing changes there. The line stays in the scroll list after she leaves, and the context menu works from the line's sender name.

The details button needs Sigrid to exist on the server. The card is loaded by name (gpdbn) and shows her place in her league (llm). Rather than build a player from nothing, I'll take the village the server keeps for the logged-in player with `server.Village(id)` and parse it with `Player.FromStringV01`. I'll give it a new account id from `server.Store.Create("accounts")`, rename it to "Sigrid", and write it under "players". That gives a complete, valid player with a league, and nothing new is needed in the server. This has to happen after the helper returns, because only then does the player exist. It also has to happen before the tap on details, which is where the game asks the server for her.

There is one thing to check. The server's name lookup and league ranking must read players written straight into the store, with no other index to update. If they don't find her, the card will never fill, and the failure message will show the name and rank that did appear. Two players with the same village content could also share a league, so the rank just has to be present, not a given number.

On the assertions: after tapping the scroll list and then `contextMenuDetailsButton`, I'll find the `PlayerDetailsPopupBehaviour`. I'll wait up to 10 seconds for it to be visible with `PlayerName.Text` equal to "Sigrid" and `Rank.Text` starting with "#". The "#" check shows the league reply arrived without tying the test to an exact place. The failure message prints the name and rank shown, so a wrong or half-loaded card is easy to tell apart from one that never loaded. Last, `IsChatVisible()` must be false, which confirms the chat gives way to the card.

The mute test must still pass unchanged after the refactor: the same steps run in the same order, only moved into the helper. Both tests start their own server on a free port under `m_dir`, so they don't share state.